The settings module keeps four static dictionary caches named only by number, from one to four. Nothing in those names says which cache holds device settings, which holds general settings, which holds the stay-extension (succession) settings, and which belongs to the parameter-setting save path. Anyone reading or changing a getter or setter has to trace the loader to see which map it uses, and mixing up two maps is an easy mistake. Each cache should have a name that says what it holds. Behaviour must not change at all.

Today the partial class declares four private static dictionaries, m_parameterDictionary1 through m_parameterDictionary4. All four start as null. The first is filled by UpdateDeviceSettingFromDatabase, read by the device-setting getter and updated by the device-setting save after a successful database write. The second is the general-settings map, filled by UpdateGeneralSettingFromDatabase and kept in step by the general save for a given address. The third holds the stay-extension settings, which UpdateCheckForSuccessionSettingFromDatabase loads. Its setter in another part of the class writes to it only when the database update succeeds. The fourth is created inside SetParamSettingForKey and is not read or written again in that method.

The difficulty is only the naming. Two things tell the maps apart, the numeric suffix and the loader that assigns each one. A reader of the general getter has to remember that "2" means general, and a slip between "1" and "3" would still compile while sending lookups to the wrong store. I plan to name each field after the settings it caches: m_deviceSettingCache, m_generalSettingCache, m_successionSettingCache and m_paramSettingCache. For the third I use "succession" and not "stay-extension", because the loader that fills it is already called UpdateCheckForSuccessionSettingFromDatabase, and matching that name makes the link easy to see. The fourth follows SetParamSettingForKey for the same reason.

Another option is to keep the numbers and add a comment next to each declaration saying what it holds. I am not doing that. A comment sits in one place, while the numbered names appear at every use across several files, and a reader at those use sites still sees only the number. I also considered bundling the maps into a small holder type or reshaping the lookup code. That would mix a behaviour-sensitive refactor into what should be a mechanical change, so I am leaving the structure as it is.

The rename has to reach every reference in every part of the partial class. That means the declarations, the device, general and succession loaders, getters and setters in this file, the succession setter and SetParamSettingForKey in the other part, and the doc comment that names the fourth map directly. The fields are private, so the compiler will catch any reference I miss inside the class. I still need to check that nothing reaches these fields by string, such as reflection or serialization, because a rename would break that quietly. The comments around the lookups describe behaviour and not names, so they can stay as written, apart from the one that spells out m_parameterDictionary4.

All the behaviour these paths depend on has to come through unchanged. A loader replaces its map only when the query returned rows. The device getter stores a null value for a key that the database does not hold, so later lookups return null without another read. The general getter returns a cached key at once and otherwise reloads once. Every setter writes to the in-memory map only after the store accepts the value, and creates the map first if it is still null. Because I am renaming identifiers and not editing any conditions or assignments, all of this should hold.

Tests should confirm that the rename changed nothing observable. After a load, a device key returns the cached value without a second database read. A device key that is missing comes back null, and the next lookup still does not hit the database. A successful save makes the new value visible from the matching getter. A failed save leaves the old value in place. Finally, a device key and a general key with the same name should still resolve from separate maps, which confirms that each renamed field still maps to the same store it did before.